The rack tests hard-code product names such as "New Vestal Remote", "Vestal" folders and a fixed ProgramData settings path. They break whenever the product name or the default module name changes. The tests should find modules and files by what the rack actually created, so they keep passing under any branding.

This test toggles the module row at Rows + "New Vestal Remote" and then checks that the tile at Tiles + "New Vestal Remote" is on. It also asserts that ModulesData[0] is the selected module, the toggled module and the monitored module. So the first module's name is already available as project.ModulesData[0].Name. If the default name changes, the path lookup fails before those assertions even run.

I'll build both the row path and the tile path from project.ModulesData[0].Name, which ties them to the data the rest of the test already relies on. The "New Videohub" check stays as it is for now. It probably carries the same risk and still needs a look. The other tests need the same treatment: the remote strip path, the settings file location and the Documents folder name. With that, the test pins down that selecting the first module's row selects it, monitors it and lights its own tile but not the "New Videohub" tile, whatever its name.